In A/B group B, a new player's Play or Movie click should show the story, which can be skipped, and then play stage 1's first level. Today the story is entered without the previous mode's exit handling. The game that follows also does not reliably come up with the right level and walls.

Right now the story branch sets sGUIMode to "story" directly, so the previous mode's exit handling never runs. It also starts storyFOV itself after LevelInit. I want to enter the story through GUISwapMode("story") like every other mode change, and stop launching storyFOV from this branch. Whatever the swap needs for the story should come from the swap itself. I still need to check that GUISwapMode's story handling covers the FOV work.

Because the swap is a coroutine that is still running while the stage loads, the stage loader must leave oLevel and levelIndex valid at once. The loader should set oLevel and, when loading afresh, levelIndex immediately, never -1. StoryPanel should also clear oStage.id after zapping the balls, so that stage 1 reloads. Tests should run both Play and Movie in group B. They should check "story" mode with walls hidden, then after skipping or waiting, check "game" mode with walls shown, the monolith hidden, and that level 1 can be won. In the non-B path, they should check that oLevel matches aLevels[levelIndex] right after the click.